The tournament handler script has confusing names that make it harder to maintain. The countdown's timestamp field is called as if it tracked pauses, though it records the last timer tick. The coroutine that reports a finished tournament has a typo in its name. A local in the login response handler is never used. A sprite-name variable is named like a boolean. A division carries a cast it does not need. I want these names and leftovers cleaned up so the code says what it does, with no change to how tournaments, timers or the UI behave.

The handler's countdown works like this. ShowTimer stores the label and the starting TimeSpan and records DateTime.Now in lastPausedTime. Each Timer call then subtracts the real time elapsed since that stamp and resets the stamp. The comment on Timer already explains this: it subtracts the real time since the last tick so that uneven InvokeRepeating gaps do not drift the countdown. Nothing about the field involves pausing. Someone reading the name would probably go looking for pause or resume handling that is not there. I'll rename it to lastTickTime in the declaration, in ShowTimer and in Timer. The arithmetic stays exactly as it is.

The coroutine is spelled SendTournamnetOver. I'll correct it to SendTournamentOver at both the declaration and the StartCoroutine call. It is started by passing the IEnumerator directly, so no string name has to match. Before renaming I still need to search the project for any string-based StartCoroutine or reflective use of the old spelling, because the compiler would not catch those. The Timer method is driven by CancelInvoke("Timer") and probably InvokeRepeating with the same string, so I must not rename that one.

In LoginResponse, the local data is assigned from response and the method works with response directly. I'll delete the local rather than switch the method over to it. That keeps the null check and everything after it reading the parameter. In MoreContent, boolBtn holds a sprite name chosen from a boolean, and the name misleads. I'll call it spriteName. Reusing the one variable for both buttons is fine, so I'll keep that structure.

In the slider fill, both operands are cast to float. Once the numerator is a float, C# promotes the int denominator, so the second cast does nothing. I'll drop it and leave the numerator cast, because without it the division would become integer division and the fill would snap to 0 or 1. That cast is the one that matters, and this edge case is the reason to keep it. PointsRequired being zero is a separate concern. The fill expression itself does not change in value, so the edit neither adds nor removes a problem there.

The same kind of cleanup fits the sibling scripts. LiveTournamentMediator and TournamentCollection each have a Do(int index) that picks the machine for a loop index. Those are better named JoinMachineAt, with the comment in the mediator that mentions Do updated too. The leaderboard parser reuses a variable called topThreeList for the remaining list and the awards as well, so it should get a neutral name. TournamentCollection's Awake has a throwaway local that can be inlined. None of these changes alter behavior. I'll keep this file to renames and dead-code removal for the same reason.

Since the intent is zero behavior change, a test should hold the observable results steady. Given a starting TimeSpan and a controlled clock, Timer should reduce TimeValue by the elapsed wall time and reset the stamp each call. The enter-tournament slider should get the same fraction for a given PlayerPoints and PointsRequired, including a non-integer result such as 1 of 3. MoreContent should still set the "Select" sprite on whichever button is flagged and "Deselect1" on the other, and toggle the matching children. The tournament-over path in scene index 2 for this machine should still start the coroutine and zero the slider.